The cross-reference browser no longer compiles against the updated ZalveLia libraries. The workbench and IEC 61131 types it relies on now live under different namespaces. The browser needs to build and resolve those types again, so that cross-reference lookups keep working after the library upgrade.

This file imports its IEC 61131 control types from ZalveLia.ZalveLia5.Control.Iec61131 and its cross-reference types from ZalveLia.Workbench.CrossReference.Internal. In the upgraded libraries those namespaces have moved. The control types now sit under ZalveLia.ObviFen.Control.Iec61131, and the cross-reference internals sit under ZalveLia.Workbench.Internal.CrossReference. The file also imports ZalveLia.Acf.Control.Iec61131.St, and I expect that namespace is no longer needed here. Before I drop it, I still need to confirm that nothing in the body uses an ST-specific type from it. I am only repointing the imports. I am not adding aliases or wrapper types, because the sibling files in the package take the same approach and I want the package consistent.

Other parts of the package are also moving to the new type names, for example WbCrossReferenceKind members such as Write and Read instead of WRITE and READ. This file probably references some of those same types, so once it compiles I need to check any enum comparisons in its body. There is no test covering the namespace change itself. What matters is that the project builds and that cross-reference results, including lock and conflict entries, come out the same as before.